The EDIFACT converter is dropping data. When a record has two semicolon-separated values, as in the RFF+AEP/AFO reference and the NTP/GRP prices, only the second segment reaches the output and the first is lost. The same happens to RFF+LI, which overwrites an earlier segment from the same line. SCC+22 is written without its segment terminator, so the output is malformed. In the PDF, the tax-rate label and the delivery-address block read their values from the wrong object, so they print stale or empty data. Receivers need complete, well-formed messages and correct documents.

The segment builder works on one input line at a time and returns a string in SEG. Several branches build two segments but assign SEG twice in a row. In the AEP/AFO branch, SEG is set to the RFF+AEP segment and then immediately replaced with RFF+AFO. The PRI branch has the same flaw: PRI+NTP is replaced by PRI+GRP. The reference branch with RFF+LI can also replace whatever the branch produced from field 0. So the first segment is silently lost whenever a second one is built.

The code already shows how to return more than one segment. The 107 branch appends "\r\n" and a second segment to SEG, and its comment says the QTY segment follows after a CRLF in the same returned string. I'll use that same approach rather than something new such as a list of segments. A list would mean changing whatever consumes SEG, and that still needs a look. So the AFO and GRP lines become SEG plus CRLF plus the new segment.

For RFF+LI, SEG may or may not already hold something, depending on whether field 0 produced output. I only add the CRLF when SEG is non-empty, so the result never starts with a blank line. The branch runs the deg check on field 1 before this, so an empty field 1 still adds nothing.

SCC+22 is wrong in its own way. Every other segment ends with an apostrophe, but this one has none before the CRLF, so the next segment runs straight into it. I add the terminator and correct the comment, because the current comment describes the missing terminator as intended.

The AFO substring is still fragile. Substring(3, 30) throws if field 1 is shorter than 33 characters, as the nearby comment notes. I leave that alone here and only fix the concatenation.

The PDF code reads mwstsatz and lanschrift from valneriomain. The values this conversion fills in probably live on editec, since meinh is already read from there in the segment code. I switch the tax label and both uses of the delivery address to editec. The check for an empty address and the printed text have to read from the same place, or the block could be shown or hidden based on a different value than the one printed. Before relying on this, I still need to confirm that editec.mwstsatz and editec.lanschrift exist and are set before the PDF is built.

Tests should feed a line with a semicolon to each affected branch. Each should return both segments, in order, separated by CRLF, each ending with an apostrophe. For RFF+LI there are two cases: with field 0 producing nothing, the output has no leading CRLF; with both fields present, there are two segments. The 107 output should be exactly SCC+22, an apostrophe, CRLF, then the QTY segment. A PDF test should check that the delivery address and the tax rate printed are the values set on editec.